The tree-style picker (the control that binds with a parent column and a code column) cannot be told to refuse nodes that have children. Several screens (023, 033, 046, 060) need to stop users from choosing a parent node and allow only leaves. The default must still let parents be chosen. Some screens (026, 031, 033, 046, among others) also bind their organisation picker with arguments in a different order: display column, code column, value column, parent column, tip rule, condition, sort column. No overload matches that call today, so those screens do not build. Both cases should work.

Right now, when a grid row is chosen, the handler takes the row's DataRowView and passes its DataRow straight to SelectRow. Nothing checks whether that row is a parent. The control already knows ParentCol and codeField and has dtSource, so I can decide whether a row is a parent from the data itself. It is a parent if any row in dtSource has a ParentCol value equal to this row's code, using GetField(row, codeField). I add a settable property, CanSelectParentNode, which defaults to true so existing screens behave as before. When it is false and the row is a parent, the handler returns early and makes no selection.

The check has to be defensive. If ParentCol is empty, dtSource is null, or the table has no ParentCol column, the row counts as a leaf. That keeps flat (non-tree) bindings selectable. Scanning every row for each selection is linear, but it happens on user clicks against lookup-sized tables. I judge that acceptable and won't cache a parent set that could go stale when the source is rebound.

For the new call shape, I don't duplicate the binding logic. I add an overload that stores SortCol and then forwards to the existing string-tipRule tree overload, reordering the arguments: display, value, parent, tipRule, condition, code. I need to confirm the new signature doesn't clash with the existing seven-string overloads when a caller passes literals.

Tests should pin down four things. With the default, a parent node is selectable. With CanSelectParentNode false, choosing a parent leaves the selection unchanged while a leaf still selects. A binding without a parent column never blocks selection.